The code that creates the SolviMex.WcfJalretixClient has the proxy-bypass logic copied in two places. One copy sits in the loop that tries servers one after another, and the other sits in the single-server path. Both copies check whether the binding is WSHttpBindingBase or BasicHttpBinding and change its proxy flags. Because the logic is duplicated, a fix to one copy can easily miss the other. I want a single shared place for the proxy handling so both paths are guaranteed to behave the same. Runtime behaviour must not change.

Today, two code paths build a client `dd`, set its username and password credentials, and then run the same block before calling `dd.PingV2()`. That block is wrapped in a try with an empty catch, and it only acts when `useproxy` is false. If the binding is a `WSHttpBindingBase`, it sets `BypassProxyOnLocal` to `!useproxy` and `UseDefaultWebProxy` to `useproxy`. Otherwise, if the binding is a `BasicHttpBinding`, it sets the same two properties. The comment says this must happen before the first call opens the channel, and that errors are ignored. One copy is inside the loop that falls through to another server when the ping result is below 1. The other copy is in the path that reports an error through `errore`.

The problem is plain duplication. The two copies match except for indentation. Nothing currently keeps them in sync, and binding tweaks like this tend to grow over time, for example a new binding type or a change to the bypass rule.

My plan is a private static helper that takes the client and the `useproxy` flag, with the whole try/catch moved into it unchanged, including the comment. Both call sites then replace the block with one call, placed exactly where the block was: after the credentials are set and before `PingV2()`. That placement is what keeps the "before the channel opens" rule intact. I am keeping the helper static and typing its parameter as `SolviMex.WcfJalretixClient`, because that is the client both paths build. I considered a more generic parameter such as `ClientBase<T>` or a `ServiceEndpoint`, since the method only touches `dd.Endpoint.Binding`. I am not doing that here, because no other client type needs this yet and the concrete type keeps the call sites simple.

I am deliberately not cleaning up the logic while moving it. Inside the `if (!useproxy)` branch, `!useproxy` is always true and `useproxy` is always false, so those expressions could become literals. I also leave the empty catch as it is. Changing either would mix a behaviour review into what should be a pure refactor. Keeping the code textually identical makes it easy to confirm that nothing changed.

A few edge cases carry over as before. When `useproxy` is true, the binding is not touched at all. A binding that is neither of the two types is also left alone. Any exception from setting the properties is still swallowed inside the helper, so it cannot reach the surrounding try blocks at the call sites. That matters in the server loop, where an exception would otherwise be treated as a server failure and move on to the next server. The helper also has to sit inside the same class as both call sites so it can be private.

A test should pin down the following. With `useproxy` false and a `BasicHttpBinding` or `WSHttpBinding` endpoint, after the call `UseDefaultWebProxy` is false and `BypassProxyOnLocal` is true. With `useproxy` true, both properties keep the values they had before. A custom binding type is left untouched and throws nothing. Finally, both the server-loop path and the single-server path should be exercised, to confirm each still applies the settings before `PingV2()`.